The lobby's screen table has no entry for the Kakao friend page, so opening eUI.UI_KAKAOFRIEND from the lobby does nothing useful. Players should be able to reach the Kakao group chats screen like other lobby screens.

MainLobbyController maps each eUI value to a ScreenInfo that pairs a screen component type with the asset bundle it loads from. UI_FRIENDS is registered, using UIFriendMng from AssetBundleNames.UIFriend, but UI_KAKAOFRIEND has no entry. Any caller asking the lobby for that screen probably finds nothing to open. The Kakao friend page has several tabs. Its friends and invite-reward tabs need a signed-in Kakao user, while the group chats tab does not, so I register UI_KAKAOFRIEND against UIKakaoFriend_Chat. I add a comment saying why only that tab is the entry point.

I expect UIKakaoFriend_Chat's prefab to be in the same bundle as the other friend screens, so I reuse AssetBundleNames.UIFriend rather than add a new bundle name. I still need to confirm the prefab really lives there and that the type works with the lobby's open path. A lobby test should open the Kakao group chats screen and assert that it becomes active.